When a grid's click event script is edited and saved after the form is already open, the new handler should take effect as soon as the event code is recompiled. A test should pin down that behaviour, so that users editing scripts at runtime see their changes without reopening the form.

The existing test in EventRaiseTests opens a window with the "订单" grid. It fires a cell click, which sets Vars("单击") to "PD02", and F5 on the grid's OnKeyDown, which sets Vars("按键"). It never checks what happens when the script changes while the window stays open. Probably the grid binds its handler once when it is created, so a recompile may leave the old delegate attached. I want to prove that dispatch picks up whatever EventCode.Compile() last produced. I am not rebuilding the form, because that would hide a stale-binding bug.

In the same Using block, I load the GridSettings sheet with ProjectFunction.LoadSheet. I give it a new Click EventString that writes e.Col.Name, save it with SaveSheet, and recompile. Then I invoke OnCellClick with column 2, row 0 and expect "金额". This pins down that the e.Col argument resolves to the clicked column, and that the final Assert.Empty(messages) still holds. If the assertion fails, the grid's event wiring needs a look.